The table-loader classes are littered with `(int)` casts on values that are already `int`, such as `nGroupID` in the group table's `Get` and `_AddItem`. These no-op casts clutter the code and hint at a type mismatch that does not exist. Remove them everywhere without changing behaviour.

In the group table, `Get(int nGroupID)` and `_AddItem(int nGroupID, ...)` cast `nGroupID` to `int` before calling `ContainsKey`, the indexer and `Add` on `m_hTblGroup`. Those calls use `int` keys, judging by the sort dictionary and the `Keys`-to-`List<int>` conversion. The parameter is already `int`, so the casts change nothing. They probably come from a generator template that once emitted other key types. The `(uint)nGroupID` in the error message is a real conversion that changes how the value prints, so I leave it alone.

The same pattern appears in the growth-guide, BT-behavior and buddy-break-state loaders, and I expect it in more table classes. I need to sweep them all, including assignments like `m_nLastKey`. I will check each one to make sure the value is `int` and not `uint` or `long`, because there the cast really converts. If the classes are generated, the template probably needs the same fix. The behaviour does not change, so the existing load tests should pass unchanged, including the duplicate-key error path.